When a PDF report is generated with a password and the blank last page is still to be removed, the removal runs on a file that has already been password-protected. The report should be encrypted and carry its attachments only after any blank trailing page is removed.

Right now the report pipeline calls AddPdfAttachmentAndPassword on pdfPath first, which adds the attachments (including DebugInfo.txt when present) and applies Options.PDFPassword. Only after that, unless the DontRemoveBlankPage aux flag is set, does DocIOUtils.RemovePdfBlankLastPage reopen the same file. With a password set, that step works on an already encrypted document. It probably cannot open it without the password, and even if it can, rewriting it risks dropping the attachments or the protection.

The simplest fix is to reorder the steps so the blank-page removal runs first and attachment plus password come last. I prefer that to passing the password into RemovePdfBlankLastPage, because it leaves that helper's signature alone and keeps encryption as the single final step. The PerfTimer labels move along with their calls. A test should generate a password-protected report with attachments and check three things: the trailing blank page is gone, the file still needs the password, and the attachments are present. It should also cover the run with DontRemoveBlankPage set.